Across the Unity scripts, many local variables and parameters have vague or misleading names, and several `Instantiate` calls carry casts that add nothing. Examples are `finder`, `found`, `GO`, `SFX`, `ch`, `energy`, `obj`, `componentsH`, a `delta` that holds an angle, and a prefab parameter called `id`. This makes the code hard to read. I want these names to say what they hold and the redundant casts gone, with behaviour unchanged.

In `ObstacleGenerator.Awake`, the code looks up an `ObstacleRoot` with `FindObjectOfType`. If there is none, it creates a new GameObject, adds the component, names the object "Obstacle Root" and takes its transform as `root`. The locals are called `finder` and `found`, but neither one finds anything. One is the root component and the other is the object that hosts it, so I'll rename them `obstacleRoot` and `rootObject`. The pool fill loop casts `Instantiate(item.obstacle)` to `DynamicObstacle`. That cast is probably redundant, because the generic `Instantiate<T>` overload already returns the type of its argument. This assumes `item.obstacle` is typed as `DynamicObstacle`, which I should confirm in `ObstacleGeneratorPrefab`, and that the project's Unity version has the generic overload.

I'm keeping this to a pure rename plus cast removal rather than restructuring the lookup-or-create logic. A change that alters nothing is easier to review. The same treatment goes to the other scripts: the claw SFX setup, the char counter, the wall creator, the wheel prizes and its spin angle, `PlayerController.SetBody`, `PrizeController.SetPrefab`, and `Updatable.All` and `Call`. There are no new tests to write. The check is that everything still compiles and that scenes still create "Obstacle Root" and pooled copies named by type and instance ID exactly as before.